Several controllers spawn prefabs with Instantiate and then add a redundant "as GameObject" or a (GameObject) cast. They also write explicit (float) casts when an int loop index is multiplied by a float. This noise hides the layout math and the spawn calls. Please strip the needless casts without changing behaviour.

In BonusGetItemController the reward loop instantiates ItemGet and casts the result with "as GameObject". The generic Instantiate already returns the same type as its argument, so the cast does nothing, provided ItemGet is declared as a GameObject. That still needs a quick check, because if the field is typed as Object the cast removal would not compile. The position math writes (float)i and (float)(i - 3). In an expression like 2f * i, C# already promotes the int to float, so -2f + 2f * i yields the same -2, 0, 2 x values on rows 0.9 and -0.9.

The same cleanup applies in GetItemController, SystemMissionController, SystemTalentController, SystemCastleController, HeroesBattleGameplay and BonusChestController, and in whichever other files use the pattern. For HeroesBattleGameplay it needs to be confirmed that skillPrefab is typed as a GameObject. This is a behaviour-preserving change, so the thing to verify is that the spawned items still land at the same local positions and that the project compiles.